The test project has the same "find a free loopback port" helper copied into several test classes: the HTTP span tests, the ASP.NET Core app tests and the reporting tests. Each copy is its own small TcpListener routine, and one test already reaches into another class's copy. I want a single shared way for tests to get a free port, so the copies cannot drift apart and new tests have one obvious place to call.

Today HttpSpanTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. The same body appears in the reporting tests and as a public static on AspNetCoreApp, and one test calls AspNetCoreApp.FreePort just to get at it. AgentFixture in the Support namespace also has a private FreePort with what looks like the same start. It is the natural owner, since every test class here already depends on the fixture. So I make that one public, delete the duplicates, and point every caller at AgentFixture.FreePort, including the port field initializer and the refused-connection test. I prefer this over making AspNetCoreApp's copy the shared one, because that class is about hosting the example app and not general support.

Once the copies are gone, the System.Net.Sockets import is unused in those files and should go. System.Net stays, because HttpListener and the rest still need it. Behaviour should not change: the port is still released before it is used, so the small race where another process takes it remains as before. No new test is needed. The existing tests, especially RefusedConnectionFinishesTheSpanWithTheError, still need a port with nothing listening on it.